The loop that rebuilds the selected track items from `selectedOperEntities` names its iteration variable `temp`, which says nothing about what it holds. It should be renamed to something descriptive so the lookups read clearly, with no change to behavior.

In the else branch, the code walks `selectedOperEntities`. For each entry it finds the track in `GetTracksExcludePlaceholderTrack()` whose `Id` matches `Element.TrackID`. It then finds the item in that track's `TrackItems` whose `Id` matches `Element.ID` and collects any hit into `trackItems`. Entries whose track or item is missing are skipped, as the existing comment says. The only problem is the variable name `temp`. It hides that each value is a selected operation entity, which makes the two `Element` lookups harder to follow.

I'll rename it to `selectedOperEntity`, the singular of the collection, and update both lambdas that use it. Neither lambda declares anything of its own named `selectedOperEntity`, so the rename should compile cleanly. Lookups, skip conditions and the order items are added all stay the same. No test is needed beyond the existing selection behavior still passing.